The method that fills the action editor from a stored action keeps the parsed key/value pairs of the action's command in a local called `tmpDic`. The name says nothing about what the dictionary holds, so anyone reading the long run of Source, Loop, Flash, Duration, TimeAmount, Text, Response, Font and Position lookups has to scroll back to work out where the values come from. The local should carry a name that says it holds the pairs parsed from the command. The editor must behave exactly as it does today, and nothing should be added to or removed from it.

`DisplayActionContent` copies the action's name and ID into their text boxes. It then takes the part of `CurrentAction.Command` after the first '#' and passes it to `MyTools.GetPairs`, which fills a `Dictionary<string, string>` that every later lookup in the method reads. Source goes to its text box. Loop and Flash are ticked only for the exact value "Yes". Duration is read first and then overwritten by TimeAmount when that key is present. Text is copied to its box. ResponseType and ResponseTips fill their boxes only when those boxes are empty. The font box is filled only when FontName, FontSize and FontColor are all present. A Position key clears every radio button and then a switch on its value ticks at most one.

The logic is fine; the problem is how it reads. The dictionary is called `tmpDic`, which describes neither its contents nor its role, and it is the one shared input to a dozen branches. The nearby comment already explains that these keys are the same ones `SaveActionContent` writes into Command. The variable name should say the same thing, so that `CommandPairs["Duration"]` reads as "the Duration pair from the command". PascalCase matches the other local in the method, `Duration`, and fits the names being chosen for similar cleanups elsewhere in the project, such as `IVText`, `LeftMargin` and `VerticalSpacing`.

I am keeping this a pure rename. The repeated `ContainsKey`-then-index pattern invites a move to `TryGetValue`, or a small helper that returns the value or an empty string. Either would change the shape of several conditions, and I do not want to risk that here. One example is the Response branches, which also test whether the box is empty. Another is the Duration/TimeAmount ordering, where the later assignment has to win. A rename with no structural edit leaves every condition and its order untouched, which makes it trivial to review.

There are two edge cases. First, every use has to change, including the declaration, the `GetPairs` call, every `ContainsKey` and indexer, the font string concatenation, and the `switch (...)` on Position. If the method has any use after the switch that I miss, the compiler will reject the old name, so the build is my completeness check. Second, the new name must not shadow or clash with anything already in scope. I still need to check that the form has no field or property called `CommandPairs`, because a local of that name would hide it silently. C# name lookup is case-sensitive, so only an exact match matters.

Nothing outside this method should need to change, because the variable is local. The string keys ("Source", "Loop", "TimeAmount" and so on) stay exactly as they are, since `SaveActionContent` writes them and renaming them would break stored actions.

For testing, the important thing is that behaviour stays the same. Loading an action whose command holds Loop:Yes and Flash:No should tick only Loop. A command with both Duration and TimeAmount should show the TimeAmount value in `maskedTextBox_Duration`, padded as before. A command that omits any one of the three font keys should leave the font box untouched. A Position value that no case matches should leave every radio button cleared. A ResponseType should fill its box only when the box was empty. A clean build plus those checks is enough.